When a collect from the SQL Server plan cache is scoped to a single database, the statements it brings back are not marked as in use for the user. Each collected SQL should come back flagged as in use, so that the ignore state is right straight after collection. An end-to-end test should also cover the database-scoped plan-cache case.

The UIA engine test builds a Set with CollectCriteria whose Source is CollectSource.SSPlanCache. It sends StartCollect through UIA.ControllerRequest_Dispatcher and waits for one SQL with the state SCAllFilled. Then it checks that execution_count is 2 and that total_elapsed_time is present. The criteria name no database, so this path never exercises a collect filtered to a database. Nothing checks the UserIgnore state of the collected statement either. The likely cause is that the plan-cache collector, or the code that turns plan-cache rows into SQL objects, does not set UserIgnore.InUse when a database filter is applied. That code still needs a look in the collector and engine.

I want to extend this test and not write a separate one. The same flow then pins down the scoped case. I set SQLAreaStats with Database "Depot" on the criteria and assert that Current.SQLs[0].UserIgnore equals UserIgnore.InUse. The existing execution_count and total_elapsed_time asserts must still pass under the filter, so the test data probably has to match the Depot database. The fix itself belongs in the collector logic in other files.